When 材質 > 削除 removes a material together with the morphs that only touch its vertices, group morphs keep their old morph indices. Their entries now point at the wrong morphs, or at removed ones. Removing morphs should remap group morph offsets so each still points at the same morph, and should drop offsets whose morph is gone.

In the morph-removal part of material removal, the code builds morphAdjust. For each morph it holds the new position of a morph that is kept and -1 for one that is removed. Today only node (frame) elements are remapped through that table. Group morph offsets keep their BaseIndex. So after morphs before them disappear, they point past their target or at a deleted morph. I want a pass over every group morph that walks its offsets backwards. It should remove an offset whose morphAdjust entry is negative and rewrite the others to the new index. Walking backwards keeps RemoveAt safe. Reusing morphAdjust keeps groups consistent with the frames.

The test pins this down. Put a group morph first, then x, which moves only vertex 0 of material 0. The group points at x (1) and い (3). Removing material 0 should leave the morphs まとめ, あ, い. The group should keep one offset with index 2. To build this fixture the test needs EditMenuTests.Model to be internal.